The hall test that opens the store's hero tab only checks that the page becomes active and that its delayed refresh throws nothing. It never checks that the hero list has any content. Its comment even says the test's store is empty. The test should show that the hero page's list actually gets a row for the store's hero and that the row displays the hero's name. A page that stays blank should fail the test.

Today the test in ViewsHallTests switches the StoreMenuPanel to state 1 and runs the engine for 30 frames. It then finds the StoreSubPage whose XDataStoreSubPage.pageType is Hero, asserts that it is active in the hierarchy, and asserts that no exception mentions StoreSubPage.DelayFresh. The comment says the store has no items, so the slide-in moves nothing. That fits a world where configs give the store nothing to list. Since configs now supply one hero, the list should fill, and the test can say so. I plan to assert on the row's visible label rather than just count rows, because a label proves the row script bound its data.

The assertion takes the StoreHeroItemInfo_UI components under the hero page, maps each one to its XDataStoreHeroItemInfo_UI.lbHeroName.text, and expects the first to be "Blade", which I take to be the configs' hero. I look rows up with GetComponentsInChildren without the inactive flag, so only visible rows count. Taking index 0 fails loudly if no row exists, because the array access throws. I'll drop the outdated "empty store" remark from the comment. I need to confirm that "Blade" really is the configured hero's name and that 30 frames are enough for the list to fill.